The map-confirm screen's controller is hard to follow because several names say nothing or mislead. Numbered pairs like `UnlockText1`/`UnlockText2` and `selectText1`/`selectText2` hide what each label is for. `selectText1` actually holds "UNSELECT". Locals such as `obj`, `isHolder1` and `prefabID1` give no hint of their role. `playMapCount` holds a map index, not a count. I want these names to describe what they hold and when they are used, so the tower-slot and play-tracking logic reads correctly. Behaviour, on-screen text and logged values must not change.

The controller keeps four label strings: "UNLOCK LEVEL", "UNLOCK", "UNSELECT" and "SELECT". Each pair is told apart only by a trailing 1 or 2. The select pair is the worst case. `SelectTower` writes `selectText1` into `SelectStatus`, and `selectText1` is "UNSELECT". So anyone reading the method sees "select" wired to an unselect label and wonders whether it is a bug. It isn't: once a tower is selected, the button offers to unselect it. The name just fails to say so. The unlock pair has the same problem. One string is used on the unlock button when the tower is already unlocked (level upgrade). The other is used when the tower is still locked. I will name them `unselectText`, `selectText`, `unlockLevelText` and `unlockTowerText` after what they display. The string values stay exactly as they are.

The locals have the same kind of problem. The loop that builds creep rows names each instantiated prefab `obj`, though it is always a creep slot cell, so `creepSlot` fits. In the tower-slot assignment branch, `isHolder1` sits beside an outer `isHolder`, which suggests they mean the same thing. In fact the inner flag becomes true only when the loop finds a slot whose `prefabID` is -1 and whose `_isUnlock` is true. That is, an empty unlocked slot was found and used. `hasEmptySlot` says that, and it makes the fallback `if (!hasEmptySlot)` read naturally. In the `prefabID == -1` path, `prefabID1` holds the prefab ID of the first unlocked tower whose `SlotNumber` is -1. It is then used to find that tower in `_dataTowerCell`, so `unplacedPrefabID` describes it.

`playMapCount` shows up in both play entry points. It is assigned from `dataController.CurrentIndexMap` and used as an index into `_ListMapDataUnlocked`. The comment next to it already says it must be a valid index. Calling it a count invites someone to "fix" it with an off-by-one adjustment, so `mapIndex` is the honest name. I'll rename it in both methods so they stay parallel, and I'll leave the existing comments in place.

I'm choosing renames over something bigger, like moving the strings into a localization table or merging the two duplicated play-launch bodies. The goal is readability with zero behavioural risk, and those changes would widen the scope. The string fields have no access modifier, so they are private to this class. I don't expect any other file to reference them. They are also probably not Unity-serialized, since they are non-public with no serialization attribute, so renaming them shouldn't drop inspector-assigned values. I still need to check that no `[SerializeField]` or prefab data depends on the old names. All the other renames are method-local.

Edge cases are mostly about not changing meaning by accident. Every use of each old name must map to the new one, with nothing left behind. `isHolder` itself stays as it is, because only the inner flag was confusing. The `Invoke("LoadNewScene", 6f)` string and the `FbTracking` call arguments must stay identical, apart from the variable name.

A test should pin down that the UI text is unchanged: selecting a tower shows "UNSELECT", unselecting shows "SELECT", and unlocked versus locked towers show "UNLOCK LEVEL" versus "UNLOCK". It should also check that `LogPlayMapEvent` still receives `CurrentIndexMap` and the matching `TimePlayed`, and that the project compiles with no stray references.